When music is stopped and started again quickly, before the current track finishes, the old playback loop keeps running next to the new one. The two loops then fight over the single music source, cutting tracks short and skipping ahead unpredictably. Restarting music should always leave exactly one loop choosing tracks, however soon after stopping it happens.

Right now StartPlayingMusic sets playing to true and starts StartPlayingMusicCoroutine, which loops while playing is true. It picks the next index, assigns the clip to Music, plays it and then waits out the clip's length. StopMusic only clears the flag, so a loop that is mid-wait doesn't notice. If StartPlayingMusic runs inside that window, the flag is true again when the old loop wakes, and it carries on beside the new one. Both then pick tracks and call Play on the same source.

Stopping the coroutine outright would mean keeping a handle to it. Instead I give each loop a generation number: StartPlayingMusic increments a counter and passes it in, and the loop keeps going only while playing is true and its number still matches the counter. A stale loop then exits at its next check, which is after its wait ends. It never picks another track. StopMusic stays the same, and its comment needs updating to say that a restart now replaces the old loop. A test should stop and restart within one clip's length, then confirm that the old loop chooses no further track once its wait ends.